When a SubItem is passed in and the search is specified by a property name rather than a SQL column, the lookup fails. The owner's subcollection is never read, so resolving the property to a column hits a null collection. Passing a SubItem together with a property name should resolve the column the same way it does without a SubItem.

Right now _SourceCollection is filled only in the SubItem == null branch, from _SubCollectionInfo.GetValue on _OwnerBase. Later, when _PropertyName is not empty, the code calls _SourceCollection.GetSubItemConfig().FindColumn(_PropertyName) to get the column's LName. With a SubItem supplied, _SourceCollection is still null at that point, so this path probably throws a null reference. The existing comment even notes that a property name alone will not resolve in that case.

I'll fetch the collection lazily at the point of use: if _SourceCollection is null, read it from the subcollection property just before FindColumn. I prefer this to reading the collection unconditionally at the top, which would do reflection work the SubItem path with a SQL column never needs. Fetching it late also leaves the _SqlColumn path as it is. One edge case: with a SubItem, the check that _SubCollectionInfo is non-null runs only in the SubItem == null branch, so a bad subcollection name would now fail here without that clear message. That is probably worth a guard. A test should pass a SubItem with a property name and check that the right lowercase column name comes back.